Pressing "read all logs" clears the local log cache but leaves the search results list holding entries from earlier reads, so stale results sit next to the new replies. Both lists should start empty on each read-all. The comment on the user-settings write also misstates which bytes are written.

Today readDevLogAll_Click clears devView.Logs and then calls wireDev.readAddLogs(). It deliberately leaves searchLogs untouched, and its comment says so. As a result, whatever a previous read or search put into searchLogs stays there while the new replies arrive, and the two lists drift apart. The fix is to call searchLogs.Clear() next to devView.Logs.Clear(), before the request goes out, so replies to this request land in two empty lists. I still need to check how the receive handler fills searchLogs, if it does at all, and whether any search filter state expects to survive a read-all. A test should load a few logs, do a read-all, and check that both collections hold only the entries from the new replies.

While I'm here, I'll correct the comment in writeUsrSet_Click. It says the call writes the whole image back. The writeFram(0x005e, 0x211, devView.VRAM0) call actually writes the user block, from 0x5E up to 0x211, and leaves the factory block from 0x00 to 0x5D untouched. The code itself stays the same.